Several Android-side files carry leftover names with stray numeric suffixes or typos, such as SilentKey2, content1Available, intent1, window2, cornerRadiuts and FocustoLocation. These make the code harder to read and search. They should get clear, correctly spelled names, with no change in behaviour.

In the push notification handler, the silent-push check uses a constant named SilentKey2 that holds "content-available". The out variable is named content1Available. The logic is fine. A null parameters dictionary, or a "content-available" value whose string form is "1", returns before base.OnReceived, so no notification is shown. Only the names are wrong. There is no other key to tell apart from, so the "2" and "1" suffixes mean nothing and look like typos. I rename them to SilentKey and contentAvailable and leave the condition as it is, including how the null check and the short-circuit && combine.

The same cleanup applies to the other files. In the barcode merge I use logoDrawable and logoBitmap. In the migration service I use mainActivityIntent, in the dialog overlay dialogWindow, and in the bar graph cornerRadius. I rename FocustoLocation to FocusToLocation along with its callers and the comment that names it. I rename DpToDiu to PixelsToDiu, because the helper takes pixels. BarGraph.CornreRadius keeps its misspelling here, since it is a member of another type and probably needs its own look. There is nothing new to test. The build and the existing tests should pass unchanged, and a silent push should still show no notification.